Several test classes each carry private copies of the same helpers: restarting the plug-in with one setting changed, listing its active visuals of a kind, and reading a visual's material property block. The copies differ slightly and drift apart. Tests should share one version of each from the common test base.

Today one test class has a private Reload that destroys the plug-in's game object, writes a setting, loads the plug-in again and runs one frame. Another has a Restart that does the same but hardcodes the "2 - Asset Loading" section. A third has its own Restart taking a key and a value. Separately, Active<T>, Splashes, Manager().GetComponentsInChildren and a hand-built HashSet loop all query the plug-in object's active children, and Tint and Alpha each build a MaterialPropertyBlock from a MeshRenderer. I will move one Reload that takes section, key and value, plus Active<T> and a Block helper, into the base class next to StartWorld. The callers then pass their section explicitly: the asset-loading tests pass "2 - Asset Loading" and the pack tests pass their Section.

Block reads from Renderer rather than MeshRenderer. That still covers the mesh-based visuals and also works for any other renderer type. Inside the base class, Destroy needs the UnityEngine.Object qualifier to avoid ambiguity with System.Object. The tests should behave exactly as before. Each rewritten assertion still needs to count the same active components, so that existing runs pin this down.